In the sales order item grid, editing quantities crashes the screen in several ordinary cases. Entering a fractional quantity such as 1.5, or a value above 32767, throws an exception when the order quantity is derived. In the order-quantity column, values between 32768 and 999999 pass the range check but then fail. The result can also depend on the machine's decimal separator. Separately, adding a product that has no unit of measure linked crashes the grid. Quantity edits and product lookups should never throw. Out-of-range order quantities should be rejected cleanly.

Today, when QuantidadeItem is edited, the grid sets QtdePedidoItem by calling short.Parse on valorEditado.ToString(). That round-trips a decimal through text. "1.5" is not a valid short, anything above 32767 overflows, and the text itself uses the current culture's separator. The QtdePedidoItem column has the same parse, guarded only by valorEditado > 999999, which is wider than short. I want to drop the text round-trip and convert numerically.

For QuantidadeItem, the quantity itself can legitimately be fractional or large, so I should not cancel the edit. I'll cap at short.MaxValue with Math.Min and cast. The decimal-to-short cast truncates toward zero, so 1.5 becomes 1. For QtdePedidoItem, the user is editing the short field directly. So I'll tighten the guard to short.MaxValue, which keeps cancelling the edit for out-of-range input, and then cast. I won't clamp there, because silently changing a number the user typed into that exact column is worse than rejecting it. Negative values are not guarded in either place. A value below short.MinValue would still overflow on the cast, so that probably needs a check of whether the editor allows negatives. The ValorTotal rounding stays as it is. I'll rewrite the comments so they describe the new behaviour instead of the old failure.

While here, the product mapping dereferences geral_unidade_medida_unitaria.unid_medida even though codi_unidade_medida_unitaria is already treated as nullable just above. So a product with no unit throws a null reference exception. I'll null-check the navigation property and leave UnidadeMedida null. Tests should cover 1.5 giving QtdePedidoItem 1, 40000 giving 32767, and 40000 in the QtdePedidoItem column being cancelled. They should also run under a comma-decimal culture, and load a product without a unit.